The scanner misreports its state and duplicates devices. During a plain scan or a scan for one device by name or ID, discovery handlers see the scanner as not scanning. A device found more than once, whether in one scan or across scans, is added to the device list again each time. It should be scanning for the whole scan, and each physical device should appear once.

Today the unfiltered branch of Scan and both ScanSpecific overloads call Adapter.StartScanningForDevicesAsync without first setting IsScanning. Any DeviceDiscovered handler that checks the flag mid-scan therefore sees false. The filtered path returns early before the unfiltered call, and I still need to check whether it sets the flag itself. The fix is to set IsScanning = true right before each start call. I also need to confirm that StopScan and the timeout handler clear it. Separately, DeviceAdded wraps every discovered device in a new BaseBluetoothDevice and appends it to Devices without checking. Repeated discoveries pile up entries, and each wrapper also subscribes to adapter events.

I'll skip the add when an entry with the same Id already exists, comparing against e.Device.Id. I'm not clearing the list per scan because earlier results should persist across scans. OnDeviceDiscovered must still fire for repeats so callers like ScanSpecific still get notified. A test should run ScanSpecific by name, ScanSpecific by Guid, and Scan with a service filter on the same swing. It should check that each handler call reports the scanner as scanning and that Devices ends up with a single entry that GetDevice resolves to the swing's Id.